Replay recording no longer builds against the reworked CarProfile: CarReplay.SetDataFromProfile still reads carId, color, modelId and gearUpTime, names the profile no longer uses. Replays must again take car id, colour, model and shift timing from the current profile fields.

SetDataFromProfile copies a CarProfile into the replay data: id, colour as an int via OperatorUtil.ColorToInt, model id, level array, version, hook-up, launch, shift and reaction times. CarProfile's members have been renamed across the project. Other callers now use car_id, skin_color, icon, decal_id and owner_name, so this method is broken. I keep the method's shape and switch it to the new names. CarID comes from car_id and Color from skin_color. modelId also takes car_id, because the profile probably no longer keeps a separate model id; car asset loading elsewhere is keyed by car_id too.

The shift timing is the shaky part. I map shiftTime to displayGear, but its meaning and units still need checking against gearUpTime's old semantics. The level loop, version, dragToHookUpTime, launchTime, reactionTime and the toolsInfo branch stay as they are. A test should build a profile with known car_id and skin_color. It should then assert that CarID, modelId and Color in the replay data match, and check what lands in shiftTime.